When a new page is allocated and the stream is already large enough to hold it, the allocation routine returns straight out of the nested block. This skips whatever work follows the stream-extension step. The rest of the allocation path should run whether or not the file had to grow.

In the branch that extends the stream, the code checks `fFileHeader.PageCount * PAGE_SIZE <= Size(fStrm)`. When that holds, it does `return pn` immediately. Otherwise it writes a blank `PAGE_LEAF` page at the end of `fStrm`. The early return leaves from deep inside the nested blocks, so any code after those closing braces is bypassed whenever no growth is needed. That code probably does further bookkeeping or is the shared exit of the function. Nothing is wrong with the write itself; the problem is the premature exit.

I will invert the check to `>` and put the seek-and-write inside it, with no return, so control falls through to the common path in both cases. Copying the trailing work in front of the return would duplicate logic and could drift. The boundary stays the same: when the header size exactly equals the stream size, nothing is written. A test should allocate a page when the stream already covers it and confirm that no extra page is appended and the post-extension logic runs. It should also check that a short stream grows by one blank page write.